In the relate-files dialog, checking or unchecking a file with the space bar, or clicking the checkbox of the row that is already selected, leaves the initiative-file combo out of date. It should always list exactly the checked files, however the check changed, so users can pick the right initiative file.

Today the initiative combo is rebuilt only in lstRelatingFiles_SelectedIndexChanged. A mouse click on a new row fires that event, but a space-bar toggle, or a click on the row already selected, changes no selection, so the combo keeps the old set of files. The event that always fires is ItemCheck. The catch is that ItemCheck is raised before CheckedItems reflects the new state. Rebuilding from inside it would read the old list. I could try to patch e.NewValue into the rebuild, but that duplicates the logic. Instead I hook ItemCheck and BeginInvoke the existing SelectedIndexChanged handler, so it runs after the check has landed. BeginInvoke needs a window handle. The constructor probably sets checks before the form has one, and the comment I'm writing notes that it rebuilds the combo itself, so I guard the call with IsHandleCreated.

The test opens two children, opens the relate dialog, calls SetItemChecked(1, true) without selecting anything, pumps DoEvents, and asserts that the combo holds only the second file's OpenFileName. That pins down both the missed event and the deferred timing.